The settings view model has its own private copy of the logic for reading saved flags, which duplicates the settings reader in another view model. The two can drift apart. Both should read keys such as WifiConnection, CheckedDelete and CheckedSound the same way, with missing keys counting as true.

Right now the constructor calls a private ReadSetting helper. It looks up the key in Application.Current.Properties, upper-cases the stored value and compares it to "TRUE". When the key is absent it returns true. SettingAssessmentViewMode already has a Read(key, missing) method that does the same lookup. It substitutes the missing value when the key is absent and upper-cases the result. Two copies of this rule can diverge, so I'd rather keep one. Read is private, so I'll widen it to internal. That keeps it inside the assembly and lets this view model call it without exposing it publicly.

Each call passes "True" as the missing value and compares the result to "TRUE". This keeps the current default for unsaved keys: upload only on Wi-Fi, delete after upload, sound on. Once ReadSetting has no callers I'll delete it. isAllEnabled stays derived from isWifiConnection.

A test should pin down three cases. Absent keys yield true. A stored "false" in any casing yields false. A stored "True" yields true.